In the task journal, right-clicking in the tasks tree can fail when the click is on an empty row or a cell with no task node behind it. A right-click there should do nothing instead of trying to select a missing task and show its context menu.

In the mouse-up handler, a right-click while `tasksList` is in the `Regular` state calls `CalcHitInfo`. If the hit type is `Cell` or `EmptyRow`, the handler takes `treeListHitInfo.Node`, clears the selection and goes on to work with that node. An `EmptyRow` hit probably has no node at all, since the space below the last task is not a task. Nothing checks for that, so code further down that uses `node` can throw or act on nothing.

The smallest fix is to add `treeListHitInfo.Node != null` to the existing condition. Then a right-click with no node skips the whole block, so the selection is no longer cleared either. Left clicks and hits on other areas behave as before. I could instead drop `EmptyRow` from the check, but a hit of that type may still report a node in some layouts, so checking the node itself is the more direct guard. A test should show that a right-click on blank space below the tasks neither throws nor changes the selection, and that a right-click on a real task cell still selects it.